The form's designer code sets GraphicResultControl.GraphicType to GraphicTypeEnum.Custom. That value no longer matches what the shared enum is meant to offer, and the form should default to the twisted-pair graphic type so it lines up with the rest of the desktop library and builds cleanly.

In the form's InitializeComponent, GraphicResultControl is given GraphicTypeEnum.Custom as its starting graphic type. The common class library is being reworked alongside this: the certification report now gives its ResultGraphic TwistedPair where it used NEXT, UnitEnum.Metric is replaced by Meter, and many using directives for namespaces that probably no longer exist are dropped. Custom is probably no longer a member of GraphicTypeEnum, so this designer line must move to a value that still exists. TwistedPair is the one the report already uses, which keeps the form and the report on the same default.

This is only a designer-time initial value. Runtime code probably reassigns GraphicType before drawing, so the visible default should not change. I still need to check that any switch on GraphicType handles TwistedPair. A test should confirm that the form builds and initializes with GraphicType equal to TwistedPair, and that the graphic renders without falling into an unhandled case.